In the billing grid, custom display text for configured columns can show the wrong record's value once rows are sorted or filtered. Separately, reloading records by id fails when one of the ids is not yet in the cached list. Both should just work: the correct values should show, and new records should be picked up.

The CustomColumnDisplayText handler passes e.ListSourceRowIndex straight into gridView.GetRow. GetRow expects a row handle, not a data source index. The two match only while the view is unsorted and unfiltered, so FieldValueSelector can receive the wrong T. I'll convert the index with gridView.GetRowHandle first. That keeps the existing GetRow cast. The other option would be to fetch the row from the data source by list index. A test should sort the grid and check that each row's display text matches its own record.

The partial reload finds each fresh item with items.FindIndex, then runs RemoveAt and Insert at that index. When the id isn't cached, FindIndex returns -1 and RemoveAt throws. That is the case for a record created after the initial load. Appending it keeps the other rows in order while still including it. A test should reload one existing id and one new id. It should then assert that the existing record keeps its position and the new one appears at the end.